Building an EventDelegate with preset parameters (a target, a method name and argument values) is repeated in several places in the scene setup: button wiring, slider change handlers, and press/release triggers. Each copy differs slightly. I want one shared way to build these delegates, so every kind of handler is wired the same way.

Right now SceneKit.Wire builds an EventDelegate for target.method, fills parameters[i].value from args, and adds it straight to a UIButton's onClick. That delegate can't be reached by other callers. MainScene has its own Slider helper, which hardcodes Options as the target and sets parameters[0]. Its Trigger helper builds the press delegate by hand and takes only one optional arg. I'll pull the delegate construction out into a public SceneKit.Call(target, method, params args) that returns the EventDelegate. Wire keeps its signature and behaviour and just adds Call's result.

Then I'll drop MainScene's Slider in favour of Call(Options, "SetMusicVolume", slider), and change Trigger to take params pressArgs. That also covers the release delegate, which is called with no args.

Edge cases: args longer than the method's parameter count would index past parameters, same as today. In the old Trigger, a null arg meant "leave unset". Under params, a literal null passed as the argument may bind as a null array, so I should check the Trigger callers.

A test should confirm that the slider delegates carry their slider as parameter 0, and that Wire still adds exactly one onClick entry.